When a man has more than one move-in request on file, the printed move-in report can come from any of them, including old or superseded requests. It should print only his current request, the same one the approval screen (FormMovementApprove2) shows, so that the paper matches what is being approved.

Right now this report loads every MOVEIN row whose INDENTIFICATIONNUMBER matches idCardno. It has no status filter and no ordering, and it only returns early when that list is empty. So once a man has filed more than one request, the data the report reads can come from an older request. New saves in FormMovementDetail will now turn his earlier requests into log rows with status "3" (Constants.MOVEIN_LOG). The live request is then his latest row that is not a log row. I'll exclude MOVEIN_LOG, order by REQUESTDATE descending and take one row. That keeps the existing list shape and the empty-list return unchanged.

Simply using FirstOrDefault with no ordering would still pick an arbitrary row, and old data saved before this rule may hold several non-log rows. Ordering by date covers both cases. The registration buttons need the same filter so every print agrees. A test should seed one old row, one newer row and one log row, and check that only the newer non-log row is printed.